The folder monitor reports validation problems with several different names for the same severity level. This code uses WARNING, ERROR, FATAL and NONE. The dissemination code uses WarningMsg and ErrorMsg. The helpers use Error and UnExpectedError. I want one shared set of severity names used the same way everywhere, so that a warning, an error or a fatal failure reads the same wherever it is raised or checked.

The SDCT conversion logger call should also name its data service clearly.

The recorded severity of every problem must stay exactly as it is today. Whether a file is kept or deleted must not change either.

Right now this class tags each problem through AddValidationError with members such as ValidationErrorType.WARNING, ERROR and FATAL. In the integrity check, ValidationErrorType.NONE is the "nothing found" sentinel. Other parts of the folder monitor name the same ideas differently: DisseminateValidationManager uses WarningMsg and ErrorMsg, and the notification helpers use Error and UnExpectedError. The severities are being unified under one vocabulary: ValidationWarning, ValidationError, ValidationFatalError and Nil. Every call site here has to move to those names, or the code will not match the shared type.

I am renaming at the call sites rather than keeping the old members as aliases on the enum. Aliases would leave two spellings for each level, and that mixed naming is the problem I am trying to remove. Even if aliases compiled, readers would still meet WARNING in one file and ValidationWarning in another.

The mapping has to keep each severity exactly. WARNING becomes ValidationWarning, ERROR becomes ValidationError, FATAL becomes ValidationFatalError, and NONE becomes Nil. Several places depend on that:
- In the XML integrity block, an integrity failure sets deleteDataFilesFlag and records an error. A schema-only failure records a warning and keeps the file. The validation items are copied only when the local validationErrorType differs from the sentinel. That starts as Nil, and the comparison must use Nil too, or valid documents would start logging items.
- The converter's ErrorList entries and the per-file exception stay ValidationError.
- The outer handlers stay ValidationFatalError. The inline comment calls the outer one FATAL, and I keep that distinction.
- A failed email send, a missing attachment file and the exception in the attachment-copy method all remain warnings.

In the helper that copies email notification files, UnExpectedError maps to ValidationFatalError, not ValidationError. That is a judgement about what that case meant, and I want it to stay consistent with how this file uses the fatal level.

For the SDCT logger insert, the short SdctDbDataService.SdctDataService reference inside the Evnevia.FolderMonitorManager namespace is probably ambiguous or no longer resolves after the reorganisation. I will write the full Evnevia.DbDataService.SdctDbDataService.SdctDataService path. A using alias would also work, but a single fully qualified reference at one call site is clearer. The existing comment says the service is not disposed if the insert throws. I am leaving that behaviour as it is in this change.

Other files need matching edits. The dissemination manager and both email notification helpers switch to the same enum names. The same reorganisation apparently turns some ref parameters into out: FileTool.GetDiskFreeSpace and BuildupEmailNotifyBodyMessage. Those callers have to pass out. One thing still needs a look: whether the severity is written to the logger database by name or by numeric value. If it is, renaming members or reordering the enum could change what existing reports read.

Tests should pin down the severities:
- A fully valid XML document adds no validation items and keeps its file.
- A schema-invalid document that still passes integrity records a warning and keeps its file.
- An integrity failure records an error and deletes the data files.
- A missing schema folder, a missing attachment or a failed email send each yield a warning.
- Exceptions caught in the outer handlers yield a fatal entry, and the per-file conversion exception yields an error with only exp.Message.
- The SDCT logger insert still runs when SdctConversionFolderVO is set.